The resource-lookup overloads of SendFormattedTemplate and SendTemplate store the looked-up text in a local named `@string`, a verbatim-escaped keyword that hides what the value is. Give that local a meaningful name so these methods read clearly, with behaviour unchanged.

Right now, the resource-based overloads of SendFormattedTemplate and SendTemplate each call resourceManager.GetString(key, culture). They put the result in a local called `@string`. If that value is neither null nor empty, they pass it on to the overload that takes a template string along with the instance. Where the name came from is unclear. It only compiles because of the verbatim prefix, and next to string.IsNullOrEmpty it reads as noise. The value is the template text the downstream overload expects, so I name it `template` in both methods.

This is a rename of a local only. The null-or-empty guard stays as it is, and so do the culture lookup and the delegation target. Both methods are virtual, so I keep the signatures and parameter names, which overriders or named-argument callers may depend on. Nothing else needs to change. Existing tests should still show that a missing key sends nothing and a present key forwards the resolved text.